The converter that builds a LidDocument from an intensity distribution still switches on the old PlaneSystemId names (NEMA, EulumdatC, CIE). The COM enum now uses the coordinate-system names (AAlpha, BBeta, CGamma), so this code no longer compiles. It should map each plane system to the same LID angle type as before.

Right now the switch on dist.SystemId sets doc.AngleType to LidAngleType.Horizontal90 for NEMA, Horizontal for EulumdatC and Special for CIE. PlaneSystemId has been renamed to match the conversion library's CoordinateSystems. The dictionary in SYREREXSystem now lists NotDefined, AAlpha, BBeta, CGamma, LV, VH and XY, and none of the old names. Because the cases point at members that no longer exist, the build breaks. I keep the meaning and rename the labels. NEMA floodlight planes are B-beta, Eulumdat C-planes are C-gamma and CIE is A-alpha. I add a short comment with this mapping so the old names stay traceable.

LV, VH and XY still fall through to the existing default branch, which I leave alone. The Tools.LucidInterop.Display using looks unused, so I drop it, though I still need to confirm nothing in the file depends on it. A test should check that BBeta gives Horizontal90, CGamma gives Horizontal and AAlpha gives Special.